Calls to shared controllers are written as SA_Singleton<GameUIController>.Instance, SA_Singleton<SettingsController>.Instance, SA_Singleton<AnimationManager>.Instance, and so on. The generic base class gets repeated at every call site, which makes the gameplay, animation and test code noisy and harder to scan. Callers should reach each singleton through the controller's own name, for example GameUIController.Instance. Behaviour must stay exactly the same: same instances, same calls, same timing. This is a readability cleanup only.

GamePlayController derives from SA_Singleton<GamePlayController>, and Instance is a static member of that generic base. C# lets a static member be reached through a derived type, so GamePlayController.Instance resolves to the same SA_Singleton<GamePlayController>.Instance. The code spells out the base type at every use: in Update when it checks IsActiveCBCamera and calls Pause, in FinishRace, in the speed-reduction loop that sets _stopShaking, and in the snow wind helpers. None of this changes any logic. The goal is shorter, clearer call sites.

My plan is to write each access through the concrete class name. I am not adding wrapper properties or caching references in fields. The static member already exists, so extra fields would only bring questions about staleness and initialisation order. Inside GamePlayController itself, a bare Instance would also compile. I still prefer GamePlayController.Instance so the line reads like the other call sites. The rewrite only holds if each class really derives from SA_Singleton of itself. That is clear for GamePlayController, and it is probably true for GameUIController, SettingsController and AnimationManager. I need to confirm each one, and the compiler will reject any that don't fit.

The same pattern shows up in AnimationEvent's clip callbacks and in the JobTests setup that fetches the AnimationManager, so I will update those too and keep the style consistent. I should also search the project for any other SA_Singleton<...>.Instance uses. No new test is needed. The existing animation test, with only its setup line updated, should still pass, which shows the manager it gets is the same instance the event callbacks use.